The telemetry hubs pick metric kinds for BuildSimpleCounterMetric from a jumble of overlapping MetricsTypes names such as Default, LastValue, AsIs, Increments, Total, Count and SlowMoving. In this hub, "Failures" is declared as LastValue even though it only accumulates. Each metric should carry a kind that matches how it actually moves, so exported values read correctly and stay consistent across hubs.

ActionTrackingTeleHub builds three counters. CallbacksUnderTracking and RequestIdsUnderTracking are tagged MetricsTypes.Default, and the comment says they are gauges that go up on registration and down on processing. Failures is tagged LastValue, which describes a snapshot and not a running count. Failures only increases, so LastValue is probably the wrong kind, and Default says nothing about the up-and-down behaviour. Other hubs are being moved to Gauge for levels, IncrementalCounter or Counter for accumulating values, and UpDown in one case, so I am aligning this hub with that. The two tracking counters become Gauge and Failures becomes IncrementalCounter. Renaming only the enum values in place would leave each hub with its own type names and keep the ambiguity.

The Gauge counters still rely on paired register and process calls, so a missed decrement drifts the level. I am not changing that here. The retired MetricsTypes members probably need removing or mapping once every hub is migrated, and that still needs a look. A test should check that each named metric in this hub is created with the expected kind.